The second parameter of the menu partial-height helper is named `partialHeight`, but it holds the height of one full item row. The name collides with the `PartialItemHeight` fraction and makes the calculation hard to follow. Rename it so the name matches what the value is, with no change in behaviour.

`GetMenuPartialHeight` divides `availableHeight` by its second argument to get a count of rows. It truncates that count and then multiplies a row count plus the `PartialItemHeight` fraction back by the same argument. The doc comment's example (250 of room, 40 rows, 0.5) makes it clear this argument is the height of a single row. Calling it `partialHeight` suggests it is the half-row's height, which clashes with `PartialItemHeight` and invites a wrong call. I'll rename it to `itemHeight` and update its three uses. This is a pure rename, so the arithmetic stays identical: the early return when items fall below 1 + `PartialItemHeight`, the truncation, and both return branches.

Callers pass the value by position, probably, so they need no edit. I'll still check the rest of the project for any named argument `partialHeight:`. A test could pin the comment's example: 250 and 40 should still give 220.